The generated HQ web service client still talks to the head office over plain HTTP. Both default endpoints, the SOAP 1.1 and the SOAP 1.2 one, point at an http address, and their bindings happily accept any http address a caller passes in. Office data, tokens and keys pass through this client, and they should travel only over TLS. I want both default endpoints to use HTTPS on the same host, port and path. I also want the client to refuse a plain http address outright rather than quietly sending over it, for either endpoint configuration.

Right now GetBindingForEndpoint builds a BasicHttpBinding with its default constructor for WebServiceMainHQSoap. For WebServiceMainHQSoap12 it builds a custom binding whose transport is an HttpTransportBindingElement. GetEndpointAddress returns the same http URL on port 49999 for both configurations. Because of that, both the default address and the binding only speak plain http. Changing the URLs alone does not help: WCF checks the address scheme against the binding, so an https address on these bindings would be refused. The bindings and the addresses have to move together.

For the SOAP 1.1 path I'll pass BasicHttpSecurityMode.Transport to the BasicHttpBinding constructor. For SOAP 1.2 I'll swap the transport element for HttpsTransportBindingElement. That subclass keeps the AllowCookies and size settings set right after it, so I don't have to rebuild the element by hand. I'm not using TransportWithMessageCredential, since nothing here asks for message-level credentials. I'm also not moving the addresses into external configuration, because this client hard-codes them. Both URLs keep the host, port 49999 and path, and only the scheme becomes https. The text encoding, ReaderQuotas, MaxBufferSize and MaxReceivedMessageSize settings stay as they are.

There is a side effect that callers can feel. Any code that builds the client with its own http address will now fail when it calls the service. That failure is the point, but callers of that overload still need a look to make sure none of them pass http on purpose. The server side has to accept TLS on that port too. The test fixture's HQServer address also moves to https, so the local test server probably needs a certificate and client-side acceptance of it. That still needs checking.

A test should cover both endpoint configurations. For each one, the default client's Endpoint.Address.Uri.Scheme should be "https". A client built with the fixture address rewritten to http should throw an ArgumentException on a call such as GetStableManualVersion, and its message should contain "'http' is invalid". The existing open and close tests then show that the HTTPS path still works against the local server.